The string-list type used across the band command classes and their components has an unclear name, zQuZ, which hides what it is. It should be known everywhere by a readable name so that code reading or calling the binding-order commands is easier to follow and maintain.

In this file, GetBindingOrderList and its setter counterpart hold the result of X62q() on the z7mZ component in a local typed as zQuZ<string>. The setter also builds a fresh zQuZ<string> for the reordered names. The behaviour is fine: empty or null lists give "", input is trimmed and split on commas, and names are matched against the current band list. Only the type name is the problem. It is unclear, and the same list type shows up in many command classes and band components. I'm renaming the type itself to OZList across the project rather than adding a wrapper or alias. A wrapper would leave two names for one thing, and an alias only helps per file.

Every declaration, constructor call and generic use has to move together. That includes X62q's return type, dataBandNames, Xj5q/setNodes, XFkbq and X7kbq. Otherwise the signatures and the local variables stop matching and the build breaks. This file changes only in its type names. A test should pin down that GetBindingOrderList and setting the order return the same strings as before: empty for null or empty lists, names in the caller's order, and unknown names dropped.